The level loader is hard to read in a few places. The field holding a level's keyboard letters has a cryptic abbreviated name. The check that a level file name is not empty tests the same condition twice. Opening the level file takes an extra throwaway variable. I want these tidied so the class reads clearly, with no change to how levels load or behave.

The private field `letr` holds the letters read from each level's `letr` attribute and passed to `Keyboard.SetKeys`. The abbreviation tells a reader nothing, so I'm renaming the field to `letters` and updating its one assignment and one use. The XML attribute name "letr" must stay as it is, because the level files are keyed on it. Renaming the attribute would mean editing every level asset and would break loading. I still need to search the rest of the class for any other reference to the old field name.

The open routine tests `file_Name != string.Empty && !file_Name.Equals(string.Empty)`. Both halves ask the same question, so I'm keeping only the `Equals` form. This doesn't change behaviour for a null name: the old code also reached `Equals` on null once the first comparison passed, so a null throws in both versions. Guarding null would be a separate behaviour change and I'm leaving it out here. The local `_sr` exists only to be handed to the `XmlTextReader` constructor, so I'm passing the `StringReader` inline. Setting `XmlResolver` to null and setting `isOpen` stay exactly as they are. A quick check should load a known level and confirm the keyboard shows the same letters as before, and that an empty file name still leaves the reader unopened.